The Rummy test suite does not cover what happens when a player asks for a rematch from the result screen after a Points game ends. We need a test that proves the player stays at the table. The result screen should show the "Game Ends in " countdown, then close, and a new hand should be dealt. The app must not fall back to the main menu, and both seats must keep the same players. This matters because a rematch that quietly dumps the player to the menu, or loses the opponent, is a real regression that nothing checks today.

The existing test for "Another session is running with same account" builds a second BestHTTP SocketManager by hand. It points that manager at the Rummy socket URL and emits joinRoom for "rummy-point-2" under the same USER_ID with the name "Guest". The new rematch scenario needs the same thing: a second device in that two-player Points room. The difference is that this device uses another user id, so that a real two-seat game starts and can end. I don't want to copy the joinRoom payload a second time. I'll pull it into a small static helper that takes the user id. The duplicate-session test then calls it with USER_ID, and the rematch test calls it with USER_ID + 1. The helper sends the userName "Other". The duplicate-session test only checks the popup message, so changing its name from "Guest" is probably harmless. It still needs a look to be sure nothing keys off that name.

For the rematch test, I open the table and wait until Game exists and SocketController reports a non-empty table id. Only then do I connect the other device, so my player takes seat 0. The other device never plays, and the server probably plays its turns. I wait up to 90 seconds for MyTurnCounting. Then I drop through InGameUiManager.HandleUiEvents, confirm the popup with yesButton, and assert that my result is "Drop". That is the quickest way to reach game over. After that I call ResultScreenManager.OnClickOnRematch.

The test should pin down three things. First, the result screen's timerText starts with "Game Ends in ". Second, the ResultScreen object goes away and a fresh hand is Dealt. Third, MainMenu(Clone) does not exist, and the names on Seat0 and Seat1 are "Guest"+USER_ID and "Other"+(USER_ID+1), in that order. The seat check catches a rematch that reseats players or loses the opponent. The missing menu catches a rematch that goes back to the lobby.

The other socket has to be closed in a finally block. An assertion failure must not leave a live connection sitting in the room, because that could make the next test see a phantom player or a duplicate session.